After a level fight, a sweep or a trial, the player's energy and team experience shown in the client fall behind what the server holds. The resource bar and level screens keep showing old values until the next login. The same happens when the server pushes an energy change on its own. The client should keep energy and experience current as soon as the server reports them, so players see what they actually have.

Today PlayerInforMgr registers protocol handlers for several player-info pushes on channel 2 (3 for money, 7 for name, 8 for icon) and drops them in Clear. Nothing listens for 2/6, which is the server's message carrying the player's current energy. So when energy changes outside a reply the client already reads, `playerInfo.activity` stays stale. I'll register an OnActivityChange handler alongside the others and unregister it in Clear. That keeps it with the same lifecycle, so a logout and re-login doesn't stack handlers. The handler reads the S_PlayerActivityChange data and overwrites `activity`. It doesn't add to it, because the server's value is authoritative. I'm not sending a WinMsg from here the way OnMoneyChange does. The screens that care about energy probably redraw from their own listeners, and that still needs a check.

This fix alone isn't enough. The fight commit and the trial commit in CombatMgr also need to take activity from the reply, and they and the sweep reply in LevelMgr, which already takes activity, need to add the experience won. For trials, the experience arrives as TeamExp prizes, and the trial's challengeCount and score come from the reply too. Experience is added rather than set, and a level-up arriving by push may already have replaced it. So the test should accept either the old experience plus 20 or the demo's current value. It should also assert that the gold and energy labels on the resource bar match, with no re-login in between.